When a transaction's commit fails, the connection only logs the error and carries on. Callers cannot tell that their work was lost, and the failed transaction can linger and affect later statements on the same connection. Closing a connection with open statements should also work reliably.

Today `EndTransaction` calls commit and, if that throws, flushes the message to `Mess` and drops `trans`. It returns nothing, so the caller has no sign that the commit failed. The failed transaction is never rolled back, so later statements on the connection probably run against a transaction in a bad state. I will have it return a bool that is false on failure and try a `Rollback` inside its own swallowed catch, because the rollback can fail too and the original error is already reported. Going from void to bool keeps existing callers compiling. `Close` still ignores the result.

`Close` loops over `stmts` while closing each statement. If a statement's close removes it from that list, which still needs a look, the loop breaks. Copying the list to an array and clearing it before the loop avoids that.

A test should force a commit failure, such as a deferred foreign-key violation. It should check that `EndTransaction` returns false, that the child row is gone, and that a later insert still persists.